The bill-creation method in this business-layer class does not compile. Its `DWPUB.BLL` type names do not resolve, and the new bill number is passed to the data layer in a form the call does not accept. The class should build, and callers should still get the new bill number back.

Right now the method sets `BDBillNo` to a new `t_BigID` and passes it to `mBDBill.Create` with `ref`. A comment explains this as C#'s rule that a ref argument must be definitely assigned. Since nothing in the data layer is changing, its `Create` probably already declares that parameter as `out`, so the `ref` call does not match. I will pass it with `out`, which is the correct way to hand back a value the callee supplies. Separately, the code writes the types as `DWPUB.BLL.t_BigID` and similar, but the DWPUB import is `CYSAREX.DWPUB.BLL`. From inside `ZENROVIO.BLLBD`, that leading `DWPUB` probably does not resolve. A `DWPUB` alias for `CYSAREX.DWPUB` fixes this without rewriting every qualified type name in the file.

With `out`, the early initialisation is no longer needed for the call, but I will keep it and drop the ref explanation from the comment. I should still check that the data layer assigns `BDBillNo` on every path. A test should confirm that the class builds and that the caller gets the bill number produced by the data layer.